Two helpers in this file give bad output. The SQL-to-C# generator leaves the `Sent_SQL = ...` expression without its closing `;` whenever the input SQL ends in a newline or blank lines. `FechaToANSI` prints times on a 12-hour clock with no AM/PM marker, so 01:05 and 13:05 come out the same. Both should give correct, unambiguous output.

Right now the generator splits the text on '\n' and closes the expression only when `i == arr.Length - 1`. Lines that are empty after trimming '\r' are skipped. So a trailing newline leaves the real last line ending in `+` and the statement never gets closed. I'll first find the index of the last line that is not empty and compare against that, instead of trimming the input up front. That keeps the existing loop unchanged. It also handles a lone trailing "\r\n" and several blank lines. When every line is empty the index drops to 0, nothing gets emitted, and the output stays as it is today.

For `FechaToANSI`, "hh" is the 12-hour specifier and "HH" fixes it. The same "hh" pattern appears in the log code, in the session id, which feeds the zip name, and in the record timestamps in `ToString`. Those need the same fix so the stamps agree. A test should pin `FechaToANSI(2024-12-31 23:59:58)` to "20241231 23:59:58" and check that an afternoon session shows a 15 or 16 hour. A generator test with trailing newlines would also help.